The source-kind, destination and encoder enums carry several alias names for the same values, such as BrowserSource, Web, Builtin, Monitor, Local and NvEnc. Code compares against whichever alias is at hand, so the same kind is spelled many ways. We want one name per value, used everywhere, so the code reads consistently.

In TwitchEventsService the check for whether a Twitch connection is needed looks for sources whose Kind equals SourceKind.BrowserSource and whose "builtIn" setting is "alerts" or "chat". BrowserSource is just an alias of Browser, as are Web, WebPage and Builtin. Elsewhere in the project the same kind is spelled two different ways, and Destination and StreamEncoder carry similar duplicates. That makes the code hard to search and invites confusion about whether these are distinct values. Since the aliases are equal members, comparisons behave the same either way. The fix is to drop the aliases from the enums and move every use to the canonical name. Here that means SourceKind.Browser in both the alerts and the chat test.

Removing the aliases means every other reference has to move at the same time, or the build breaks. That includes the StudioViewModel icon switch and the Webcam and Browser branches, and the StreamViewModel uses of Local, TalkieOnly and NvEnc. The old enum comment says JSON reads every name of a value. Saved collections or profiles that store alias strings therefore probably need a look, so they still load after this. A test should pin that a Browser source with builtIn "alerts" or "chat" still makes a connection needed when Twitch is connected and UserId is non-empty. Ideally it also covers loading older files that use the alias names.